The time-span screen has several small problems. Editing a span and saving rounds its start and end to the hh:mm shown in the grid, so stored seconds are lost, and an end of 24:00 does not survive. Clicking Remover on a row removes whichever row is selected, not the row clicked. The equipment box opens on the second active reader instead of the first. A missing or nameless time zone while listing makes the List button crash instead of showing an error. Each of these should behave as a user would expect.

Today the grid row is the only source for an edit. The save handler builds a new TimeSpan from the selected HorarioViewModel and gets start and end by running System.TimeSpan.Parse on the Inicio and Fim strings and taking TotalSeconds. Those strings are the hh:mm text made when the row was built, so whatever seconds the terminal held are gone, and a value like 24:00 is not a valid time of day for Parse, so that row probably cannot be saved as it stands. The existing comment already admits the seconds loss.

The fix I want is to keep the raw values beside the display text instead of parsing the text better. I add InicioSegundos and FimSegundos to HorarioViewModel and fill them wherever a row is made. There are two such places: the loop in the listing, which reads horario.start and horario.end, and the method that builds a row from a newly created timeSpan. Both need the new fields, or rows added after a save would carry zero seconds and an edit would wipe the span to midnight. The save then sends those numbers as they are. Parsing the text more leniently would still throw away the seconds, so it does not solve the problem. I also rewrite the comment above the save so that it matches the new behaviour.

Remover has the same kind of flaw. It reads DataGridHorarios.SelectedItem, and clicking a button inside a row does not necessarily select that row, so the user can confirm removal of a different span than the one they clicked. I switch to the DataContext of the sender, cast to FrameworkElement, which is the row's HorarioViewModel. The same change goes into the delivery screen's remove handler, so both screens act on the clicked row. The confirmation from ValidarRemoverHorario still runs on the item before anything is removed.

The equipment combo sets SelectedIndex to 1 after loading the active readers, which skips the first one, and with a single active reader there is no valid second item. Setting it to 0 picks the first active reader. With no active readers the list is empty and nothing is selected either way, and the code that reads the selection has to keep handling that.

The listing fetches the time zones once and, for each span, does FirstOrDefault on time_zone_id and then name.ToUpper. A missing zone or a null name throws, and ListarHorarios has no catch of its own, so the List button handler lets the exception escape. I wrap that handler's call in a try/catch that shows the message in an error box, as the other handlers do, and reword the comment inside ListarHorarios to say the caller reports it. I am not changing the lookup itself; a bad span still stops the listing, but the user now gets a message. I should check whether ListarHorarios is called from other places that also lack a catch.

A test should load a span whose start or end has non-zero seconds, edit and save it without touching the times, and confirm that the same seconds reach the terminal. The same should be done for an end of 24:00, and for a row added in the same session. For removal, select one row and click Remover on another, and check that only the clicked span is removed. With one active reader, the combo should show it selected. A time zone with no name should produce the error box instead of a crash.